In ProcedureMain, the cached TaskHandleComponent sits in a field called `tcc`, which reads as a typo or an unrelated abbreviation. Anyone reading the update loop's idle check has to look up what it holds. Give it a descriptive name so the gating logic reads clearly, with no change in behaviour.

ProcedureMain looks up the TaskHandleComponent once in OnInit and caches it, because every update frame uses it. Later in the update path it feeds the gate that advances the task queue. Iterate is called only when all of these hold: GiftAndChest.Instance is non-null, the handler is Idle, GiftAndChest.Instance is Idle, and s10000 has no Tutorial component. The field holding the handler is named `tcc`. The letters don't match the type's initials (that would be `thc`), and they say nothing about what the field does. The comment above the condition already says "task handler", so the code and its explanation don't line up.

I'm renaming the field to `taskHandle`. It follows the type name and sits well next to the other fields, such as `taskAgent`. I'd rather rename it than add a comment, because the name shows up at every use. The field is private, so the only places to update are its declaration, the assignment in OnInit and the two uses in the idle gate. I'll still check the rest of the class for any other reference. Nothing about behaviour, order or conditions changes, so no new test is needed. A successful compile is enough to confirm it.